The per-frame throttles for item-cube texture caching and menu-cube prepare requests let more operations through in a frame than their configured maximums allow. Padding a short item-cube list also overshoots the minimum cube count. Each frame's work should match the configured limit, and padding should stop exactly at the minimum.

Both throttles test the counter with a post-increment, so the comparison sees the old value. For the item-cube texture cache, `texCacheCount++ > MaximumItemCubeTextureCachesPerFrame` only fires once the old value already exceeds the maximum, about two operations late. For menu cubes, `prepareRequestCounter++ >= MaximumMenuCubeTextureCachesPerFrame` is one late. I'll make both pre-increment and compare with `>=`, so the yield to `WaitForEndOfFrame` comes when the count reaches the maximum and the counter resets to zero. Sharing one form also keeps the two throttles from drifting apart again. A maximum of zero or less still turns throttling off, because the outer `> 0` check stays.

The padding loop adds `amountOfCubesToAdd` copies of `ret[t]` on every pass of the while loop and only checks `MininumItemCubeCount` between passes, so it can end above the minimum. Putting the count check in the inner for-loop condition stops it at the exact value. The `ret.Count != 0` guard still prevents an endless loop on an empty list. Tests should pin down that a throttle maximum of N yields after exactly N operations, and that padding ends at exactly the minimum.